TRTest2_SNS() can hang forever while waiting for the WR protection relays and sense flags to drop. If any of them stays set, the operator's stop request is ignored and the thread is stuck. A stop request should end the wait and skip the test point.

Right now TRTest2_SNS() sets options, sets the 55 Hz parameter and calls CheckStatus(). It then loops while any of WR_ProtRel_H, WR_ProtRel_X, WR_ProtSenseH or WR_ProtSenseX is set. Each pass logs "Protect active", calls CheckStatus() and sleeps 100 ms. The loop has no timeout and never looks at Stop, so a protection state that stays latched holds the thread there for good. I could add a timeout, but any value I chose would be a guess. A stop check tied to the operator's request is the clearer exit, and it matches the same fix in MessenWR2_ABC().

I'll check Stop at the top of each pass and return before logging, so a stop that is already pending skips even the first log line. Returning leaves the rest of the test point unrun. I still need to check what callers expect after an early return and whether hardware state needs resetting. A test should hold a protection flag high, set Stop, and confirm the method returns promptly. Clearing the flags without a stop should still let it run on as before.